The level-grid business object still uses the old quarantine values and the old default replication priority. Other business objects are moving to the reworked quarantine enumeration and per-object replication priorities, and this class now lags behind. It has to follow the shared definitions again, so that level links are flagged, listed and ordered as before. Created links must still start out of quarantine. Only non-quarantined links may be listed, and quarantined links must still go to the end when sorted. The object should also state its own replication priority rather than the generic one.

Today the `MetierGrilleNiveau(byte NumeroNiveau)` constructor turns off the client transaction and sets `RepPriorities.Normal`. Adding a link does three things. It sets `ordre` to `ClassTables.Count`, taken after the row is added, so the new link goes last. It marks the link `TypeQuarantaine.NonEnQuarantaine`. It writes the label on the child `niveau` table. Listing walks `A_Afficher` and keeps only links whose cast quarantine value equals `NonEnQuarantaine`. Two other loops null the `ordre` of links equal to `TypeQuarantaine.Quarantaine`, so `_Trie` pushes them to the end. Other business classes are switching to new quarantine member names and object-specific priorities, so the shared enumerations have probably been reworked. This class has to follow.

I keep the logic exactly as it is and only change the members it refers to. `S_N` takes the not-quarantined role in creation and in listing, and `S_Y` takes the quarantined role in both ordering loops. I could compare against raw integers or add alias members, but that would hide the meaning and break the next time the enum moves. Using the named members keeps the intent readable. The level-grid object gets `RepPriorities.NoRead` in that constructor. I still need to check how the replicator treats this priority for the reads this class does, since listing and ordering read back from the grid. The behaviour around a missing stored quarantine value does not change here. Casting a null to the enum would still fail, and this work leaves that alone. The listing and ordering loops do not change either.

The whole project has to build against the new enumerations. That means checking the remaining users of `NonEnQuarantaine` and `Quarantaine` in the files not yet touched. A test should cover four things. A new link gets the not-quarantined value and shows up in the list. A link set to `S_Y` is left out of the list and gets a null `ordre`. The third link added gets `ordre` 3. `GetRepPriorities` returns the new priority for this object.